The JSON-walking loops in the iFly result parsing code call LINQ as static helpers, Enumerable.Count(rts) and Enumerable.ElementAt(wss, j), which reads clumsily next to the rest of the code. Make these loops use the ordinary extension-method style so they read naturally, without changing what gets parsed.

Right now the speech-result parser walks three nested JArrays, rt, then ws, then cw. It gets each array's length with Enumerable.Count(x) and each element with Enumerable.ElementAt(x, i), casts each element to JObject, and appends every cw's "w" value to res. The OCR parser walks block, then line, then word in the same way, with the same static calls. Those explicit static calls are just the extension methods written out in long form. Writing them as rts.Count() and rts.ElementAt(i) binds to the same LINQ methods, so the iteration order, the bounds and the casts stay as they are.

I could go further and use JArray's own Count property and indexer, or foreach loops. That is a bigger rewrite, though, and an indexer returns JToken in a way that is slightly different. For now I am only changing the call style, and I am making the same edit in the OCR parser so the two match. A test should feed a sample result through each parser and check that the joined text stays byte-for-byte the same.